When a table schema is read back, columns of the Record kind are reported as string, even though their values decode as TableRowKey. Consumers that rely on the column type mismatch the actual data. Record columns should report TableRowKey as their type.

While reading the schema, each column's name is read, and then a kind byte is read and mapped through a switch on TableStore.ValueKind to a CLR type. The type starts out as typeof(string). Double, DateTime and Text each have a case, but Record does not. So a Record column falls through with the string default, while its values still decode as TableRowKey. The existing comment already admits this gap. Anything that checks the declared column type against the value will disagree for those columns.

The narrow fix is to add a Record case that sets typeof(TableRowKey), next to the other kinds. I'm keeping string as the fallback for unknown bytes, because changing that would affect kinds I haven't reviewed. I'll also update the comment so it describes the new mapping. Whether callers have been working around the string type for Record columns still needs a look. A test should round-trip a schema that has a Record column and check that the reported type is TableRowKey and matches the decoded value's type. It should also check that an unknown kind byte still yields string.